The VS integration has several small faults. Registry keys opened to detect Team Explorer are never closed. Looking up an element for a view node or the root node goes straight to the element-ID lookup instead of through its package, as GetElement already does. A failure while reloading the model after a change is silently swallowed. Each of these should behave correctly, and the failure should be reported.

In the Team Explorer check, the code opens the InstalledProducts key under LocalMachine only to test it for null, then leaves the handle open. I'll close it right after the null test, since the key itself is never read again. This matches closing the DGM_AUTOSAVE and Team Explorer keys in the sibling files. In the element lookup, the present comment says only ntPackageNode goes through Repository.GetPackageByID, and root and view ids are passed to GetElementByID unchanged. For those node types the ID is a package ID, so the element-ID lookup returns the wrong thing or nothing. GetElement is the model, so I'll widen the condition to ntViewNode and ntRootNode rather than adding separate branches.

The reload path calls mnuReloadModel_Click inside a try whose catch(Exception) is empty. I'll keep catching so the handler still doesn't take down the IDE, but bind the exception and call ex.Warning() so the failure shows up. The extension presumably exists elsewhere in the project; that needs a look. A test should check that a view node and a root node resolve to their package's element, and that package nodes are unchanged.